When a battle ends and the game returns to the lobby, the client still behaves as if the player were in their old team room. The server has already removed the player from the room, so local state disagrees with it. After a battle, the player should be out of the room locally as well.

Right now `DestroyBattleAndGotoLobby` tears down the battle, nulls `CurGameLevelInfo`, and sets the state to `GameState.Lobby`. It then shows the lobby and calls `OnEnterLobby`. It never touches `PlayerTeamBaseInfo`, so `IsInTeam` and the room id probably stay set. That matters now that `TeamBaseController.OnNavigatedFrom` sends `ExitTeamLobby` whenever `IsInTeam` is true and no match is running, and the matching screen's Cancel button uses `CurRoomID`. With stale room data the client could send requests for a room the server has already dropped the player from. The loading-timeout path now also goes through `DestroyBattleAndGotoLobby`, so it picks up the same cleanup.

I don't want to send `ExitTeamLobby` here, because the server already moved the player out. A local `LeaveTeam()` right after the state switch, before the lobby is shown, is enough. I still need to confirm that `LeaveTeam` clears `CurRoomID` as well as `IsInTeam`. A test should finish a battle and check that the player is no longer in a team and that no exit request is sent.